On platforms whose directory separator is not a backslash, exporting buttons writes files to the wrong place or fails. The output names are built with hard-coded backslashes, and GDI+ saves to the path exactly as given. Exported images should land in the chosen folder on every platform.

BuildOutputFilename joins the folder and the sanitized name with a literal backslash after trimming trailing backslashes. On Windows that is fine. Elsewhere the backslash is an ordinary filename character, and GDI+ saves to the string as given with no path mapping. So the image probably ends up as a single oddly named file beside the folder, or the save fails outright. The File.Exists loop that adds numbers also checks that same wrong string. I keep the TrimEnd and the join as they are and swap every backslash for Path.DirectorySeparatorChar afterwards. That keeps stored paths and the Windows behaviour unchanged, and it also fixes any backslashes already in the folder. I avoid Path.Combine because it would handle a trailing backslash differently.

The same problem shows up wherever GDI+ is handed a path. That covers Bitmap.FromFile and Image.FromFile in the loaders, SaveImageAs's target, and the footer GIF saved to exportFolder + page.Footer, so each of those gets the same replacement. A test should export PNG, JPEG, BMP and GIF into a fresh folder. It should then find one file per button inside that folder, reading each through a stream so no path mapping hides a bad path, and check format, size and transparency.